The calibration test checks the saved gain factor and voltage, and the gain factor shown on the reopened screen, by rounding both sides to a number of decimal places. Two values that are nearly equal can still round to different digits, so the check can fail for no real reason. These comparisons should pass whenever the values lie within a small fixed distance of each other.

The test saves a calibration, then checks `FatorGanho` and `ValorEmVolts` of the first saved entry, and later the `FatorGanho` of the `calibrar1` panel. It compares them with `lFator` and `lVolts` using the overload of `Assert.Equal` that takes an integer precision (3 and 5 decimal places). That overload rounds expected and actual to that many digits and then compares them. When the computed value sits near a rounding boundary, a difference in the last bits of a float can push the two sides to different digits. The values are probably floats, and with this overload they are most likely widened and rounded as doubles, which gives still more room for such noise.

I'll switch these three assertions to the tolerance overload, with float tolerances of 0.001f for the gain factor and 0.00001f for the volts, so each keeps about the same strictness as before. That tests closeness directly and never fails because of rounding. The other checks stay as they are: the `InRange` check on `ValorZeroEmVolts`, and the exact `0f` checks on the unused channels, where zero is exact anyway. No production code changes. The test itself is the thing to run again to confirm the new overload resolves and passes.